The generator that builds the Excel add-in's DnaLibrary text has internal names that describe the wrong thing, and this makes the code harder to review. The collection that tracks Excel function names already used, to catch name clashes, has a typo-like name that says nothing about its purpose. The XmlTextWriter variable is named as if it were a string builder. The helper that cleans up operation and argument descriptions is named as if it encoded names. I want these renamed to match what they hold or do. The generated output must stay exactly the same.

Generate walks the servers, services and operations and builds one string in a StringBuilder. It starts with the DnaLibrary header and adds at most one ExcelFunction per operation. A StringCollection called nameTokes holds the lower-cased function names already emitted. When an operation's name is already in it, the code appends "_" plus the service name and passes the result through ReplaceSpacesWithUnderline. If that still clashes, it appends "_" plus the server name with non-alphanumerics stripped. If it still clashes, it skips the operation. At the end the text goes through an XmlTextWriter named sb2 over a StringWriter, and WriteRaw copies it unchanged. CreateFunction writes the attribute text, and EncodeName supplies the Description of each ExcelFunction and ExcelArgument.

The trouble is only in the names. "nameTokes" looks like a misspelling of tokens, and it doesn't say these are generated function names. "sb2" suggests a second StringBuilder, but it is a writer, and a real StringBuilder called sb sits right beside it, so the two are easy to confuse. EncodeName is the worst case. Its summary says it trims the text and cuts it to Excel's 255-character limit. Its own inline comment says the smart-quote replacement is only needed for the description. Every call passes operation.Description or ip.Description. A reader who sees EncodeName wrapped around a description, right next to Name= built with ReplaceSpacesWithUnderline, could fairly think names and descriptions go through the same path.

I'll rename them to functionNames, writer and EncodeDescription. I considered going further: reshaping EncodeName into a general escaping routine and calling it for names as well, or merging the three clash checks into a loop. Both would change behaviour or risk changing it. The goal here is to make the code say what it already does, not to redesign it. The 255-character cut happening before escaping is noted in the summary and I am not touching it here. A pure rename keeps the review easy to check.

Because EncodeName is private static, its callers are all in this class. I still need to search the whole file for every use, not just the four ExcelFunction and ExcelArgument sites I know about. The DateTime argument branch and the ordinary branch both call it, and so do both the multithreaded and single-threaded ExcelFunction attributes. Missing one would stop the build, so the compiler will catch any miss. I also have to update every read and write of functionNames: the three Contains checks and the Add. None of the string literals, the lower-casing, or the order of the clash checks change.

Edge cases are mostly about leaving things alone. The lower-cased comparison stays, so "GetRate" and "getrate" still clash. The fallback chain for a duplicate like "GetRate" still gives "GetRate_Fx" and then "GetRate_Fx_ServerA". A third clash still skips the operation. The XmlTextWriter is still not disposed or flushed inside the using block. I'm keeping that as is, since the using statement covers the StringWriter.

For testing, the key check is that Generate returns output identical character for character before and after the rename. I'd run it on a fixed set of servers that covers these cases: duplicate operation names across services and servers, a DateTime input parameter, a description with smart quotes and line breaks, and both settings of Settings.UseMultithreadedFunctions. I'd compare the string with a saved baseline. A targeted test of the clash chain and the skip is worth keeping as well, so later changes to the collection's use are checked.